Distributing an expense across product transaction rows can fail when some figures are zero or empty. With the Import criterion, the check that decides whether to distribute looks at the wrong total, so distribution can run when the value-times-quantity total it divides by is zero. With either the Import or the quantity criterion, a row whose invoiced quantity is zero or empty causes a division by zero when its per-unit expense is worked out. Distribution should skip cleanly when there is nothing to spread, and such rows should get a per-unit expense of zero instead of failing.

In the Import branch, the guard sums ValuePerUnit over the non-deleted rows and tests the result against default. The comment says the weights later use value times quantity, so the guard and the divisor measure different things. If every row has a value but zero quantity, the value sum is non-zero while the value-times-quantity total is zero, and the weight calculation probably divides by that zero. Then each row's proportion is weight divided by InvoiceQuantity with no check, so one zero-quantity row breaks the whole run. The quantity branch has the same per-row problem: it guards totalQuantity, but ExpensePerUnit is still rowExpense divided by the row's own InvoiceQuantity.

The comparison with default is also doubtful. The code already calls IsNullOrZero on Discount1, so these amounts are probably nullable decimals. If so, default is null, and a sum that comes out as 0 is not equal to null, so the guard passes exactly when it should stop. I will use IsNullOrZero for both totals, matching how discounts are already checked. That covers null and zero in one test and keeps the style consistent.

For the guard I will sum ValuePerUnit times InvoiceQuantity, so it checks the same total the weights use, as the comment says. For each row I will use a conditional: divide only when InvoiceQuantity is not null or zero, otherwise set 0. I prefer this to skipping such rows, because it still assigns ExpensePerUnit, so an earlier value is not left behind, and the discount steps that follow run on a defined number. A row with zero quantity contributes nothing to the value-times-quantity total, so its weight should be zero anyway. Giving it zero per unit is consistent with that. Any row with a null value or quantity drops out of the sum, which is the behaviour I want.

Tests should cover the Import criterion with all quantities zero but values set, which should distribute nothing and not throw. They should also cover a mix of zero-quantity and normal rows under both criteria: the zero rows get ExpensePerUnit 0, and the normal rows still add up to the full amount, such as 40 and 60 out of 100. Finally, all-empty quantities should skip the quantity branch.